The "righe da stampare" search page no longer lines up with the current ControlliGrafici library. Its toolbar is built with a function-key mode value and a desktop-button keyboard function whose names the library no longer recognizes. The page should use the library's current names, so it builds and keeps its return-to-desktop button working, matching the other pages.

RicercaRigheDaStampare builds its toolbar with ControlliGrafici.ToolBar, passing AttivaStutturaTastiFunzione.Disattivato as the function-key mode. It adds a "ButtonDesktop" button that sends the user to page 4 of the same app, bound to KeyboardButtonsFunction.Desktop. The other pages in this pass do the same thing in three different ways: one uses Nessuno, one NO, one No, and their desktop buttons use Desktop or ShowDesktopFunction. In the same pass those pages move to NonAttivare and F12Key, so the library probably settled on those names and the older spellings no longer resolve.

I'm choosing NonAttivare and F12Key, not an alias or a local constant, so that every page reads the same and follows the library's naming. The behaviour I intend stays the same: function keys are not activated, and the desktop button keeps its URL, the TestoJs escaping of the app parameter, its id and its caption fallback to the key "tornaadesktop". I should still check that F12Key is the key the desktop shortcut used before. A test should confirm that the page compiles and renders, and that the desktop button still links to page 4 and answers F12.